The question-bank handler code is cluttered with casts that do nothing. The reserve-word fields are set from zero literals that are explicitly cast to long, and the tree-node serialisation casts FileNumber to int when it is probably already an int. These casts hide which conversions actually matter, so readers have to work out which ones are real. I want this file cleaned up, in line with the same tidy-up in neighbouring modules, with no change in behaviour or in the text written for each node.

In two places, the constructor area and the reset before the first Unicode bytes are read, the code sets lReserveWord1 through lReserveWord4 to (long)0. If those fields are long, which the name and the cast suggest, a plain 0 converts implicitly and the cast adds nothing. The two String.Format calls that write a node line ("{0:d1} {1:d8} {2:d8} {3:d8} {4:X8}") cast FileNumber, FilePtrOffset and PtrSize to int. I believe FileNumber is already int, so its cast is redundant. The other two casts are probably real narrowing from long, so I leave them alone. Dropping them could change the text that gets written.

I am only removing casts that compile to the same thing. I am not changing field types or how the format string is built. The same kind of cleanup is going on in nearby modules: direct Dispose calls instead of casting to IDisposable, a ternary that returned true or false replaced by the bare comparison, and an unused local taken out. I am matching that style here and not widening the scope.

The edge case to check is FileNumber's declared type. If it turns out to be long, the d8 format still gives the same digits for any value that fits in an int, but I will confirm the type before I rely on that. For a test, I would serialise a small tree and compare each node's header line byte for byte with the current output. That means the open flag, the zero-padded eight-digit file number, offset and size, and the hex QFlag. I would also check that a fresh handler and a freshly reset one both report zero in all four reserve words.